Saving a vehicle driver record fails. Updating an existing driver and adding a new one both fail because the SQL statements don't match the VehicleDriver table or the parameters passed in. Drivers need to be saved against an employee for the current company, so both paths need to run correctly.

The save method builds its update statement as though it belonged to another table. It sets name and logo and filters on VehicleDriverID, but none of those parameters are ever supplied. The only ones bound are @VehicleID, @CompanyID and @EmployeeID, and the statement never uses @VehicleID. The insert names three columns (DriverID, EmployeeID, CompanyID) but gives only two values. So both branches fail when they run. The fix is to make each statement match the parameters that are actually bound. The update sets EmployeeID and filters on DriverID plus the company. The parameter is renamed to @DriverID so it binds vehicleDriver.DriverID.

For the insert, I supply @EmployeeID for both DriverID and EmployeeID. That makes the value count match the column list, and a new driver is keyed by its employee. The DriverID == 0 check still chooses insert over update. @EmployeeID is still bound from vehicleDriver.VehicleID, and that mapping needs a second look. Tests should cover both cases: an insert produces a row whose DriverID equals its EmployeeID, and an update changes only that company's row for the given DriverID.